The static counter that tracks failed beacon transmissions is misspelled as "beaconerros". That makes the code harder to read and search. Please give it the correct spelling everywhere it is used, with no change in behavior or console output.

The class keeps a private static long, beaconerros, next to beaconcounter and packetstatus. It is incremented in the catch block when sending a beacon throws, and it is printed in the status line after "Beacon Errors: ". The name is simply a typo for "beaconerrors". Because the field is private, the rename stays inside this class. I only need to change the declaration, the increment in the catch block, and the concatenation in Console.WriteLine. I'll still search the file for any other reference, since a missed one would break the build.

The printed label already reads "Beacon Errors", so user-visible output stays the same. I'm keeping the counter's type, its initial value of 0 and its increment logic as they are. There is no real test to write. A successful compile, plus the status line still showing the error count after a failed send, is enough to confirm nothing else moved.